The contact and tax-number fields on the touch-screen sales form are filled from and reset through loose variables named mail, phone and taxNo. Elsewhere in the partial class, partner changes store the tax number in the form's m_-prefixed fields. The form should read and write those same fields consistently, so the email, phone and VAT boxes reflect the current partner.

In this part of TouchScreenNewForm, the email, phone and VAT-number boxes are set from mail, phone and taxNo. When the partner is reset, the same names are cleared and taxNo is rebuilt from m_partners.Partner.TaxNo, with Nothing becoming an empty string and any other value trimmed. The partner-change routine in another part of the class now writes m_VATNumber instead of TaxNo. If I leave this file as it is, it reads a different variable from the one that code updates, or it stops compiling. So I switch the reads to m_email, m_phone and m_VATNumber, and do the same for the writes in the reset branch. I keep the Nothing-to-empty and trim handling unchanged.

I am not adding a second copy of the values or a sync step. One set of m_-prefixed fields keeps every partial file in agreement. I still need to check where m_email, m_phone and m_VATNumber are declared, and whether any other code still uses the old names. A test should choose a partner whose TaxNo has surrounding spaces, check that tbVATNumber shows the trimmed value, and then check that a reset leaves the email and phone empty.